When an adjective phrase and a noun phrase are joined into one stat description, the words they share at the seam should appear only once. This works for a single shared word, but multi-word overlaps stay duplicated and some non-overlapping pairs lose words, producing wrong stat text.

The current overlap count compares the last word of the adjective words `a` with the first word of the noun words `g`, then the second-to-last with the second, and so on. That reads the adjective's ending backwards. So with a two-word overlap like "fire damage" followed by "fire damage …" it compares "damage" with "fire", fails, and keeps both copies. Worse, an adjective "x y" with a noun starting "y x" counts two shared words. It then returns the noun alone and silently drops the adjective.

I'll instead look for the longest k, starting at the smaller of the two lengths and counting down, where the last k words of `a` match the first k words of `g` in order, still using `Visible` and a case-insensitive comparison. The first k that matches becomes `shared`. The rest of the method stays as it is: if `shared` covers all of `a`, the noun alone is returned, and otherwise the leading `a.Length - shared` words are joined and formatted with the noun. The cost is quadratic in word count, which is fine for short phrases. Tests should cover no overlap, a one-word overlap, a multi-word overlap, a whole-adjective overlap, and the reversed-order case, which must now say only the single shared word once.